The reanalysis facade code in the Meldanix.Core.MedicalRecords.Facade namespace, and several sibling modules, refers to enums and helpers with a short "Common." prefix such as Common.Core.MedicalRecordsPrivilegeType and Common.Core.Healthcare.UIContextType. That prefix depends on how the compiler resolves "Common" from inside this namespace, which is fragile: a namespace named Common nearer in the hierarchy would make these references resolve to the wrong place or stop compiling. Every such reference should point unambiguously at Meldanix.Common, with reanalysis behaviour (searching, loading, listing, assigning and finishing charts) exactly as it is now.

Right now the reanalysis code passes Common.Core.Healthcare.UIContextType.Reanalysis to GetSearchableChartMetaData and ToSearchFields in NewSearch. It passes Common.Core.MedicalRecordsPrivilegeType.Reanalysis to Chart.GetChart in SetReanalysisComplete, to Chart.GetChartsForAnalysis in GetCharts, and to Chart.AssignCharts in the assign method. Inside namespace Meldanix.Core.MedicalRecords.Facade, C# resolves the leading "Common" by walking outward through the enclosing namespaces before it reaches Meldanix.Common. Today it lands on Meldanix.Common. But if a namespace called Common sits in any closer enclosing namespace, for example under Meldanix.Core, those references probably bind there instead and break. I still need to check whether such a namespace already exists or is being introduced.

The code already suggests the fix. AllowedDisplayColumns in the sibling modules is declared with the type Meldanix.Common.Core.Healthcare.UIContextType[], while its element values use the short form. So I'll write Meldanix.Common.* everywhere and match that existing style. A global:: prefix would be stricter, but nothing in the code uses it, and a using alias would add a new convention. Full qualification is the least surprising option.

The same short form appears elsewhere in this facade namespace, so the change has to cover all of it together. That includes the ReviewQueue privilege in the chart-loading path and the Deficiencies column in ProxyCompletionModule. It also covers PreAnalysisModule's context type and its display columns, and PhysicianModule's Array.Empty of MedicalRecordsContextType, its ManagePhysicians privilege check, and its Common.Guard.VerifyArgumentNotNull call. I should search the whole namespace for any remaining bare "Common." references so none are missed.

No runtime behaviour changes, because the same enum members and Guard method are referenced. The main check is that the project compiles cleanly. Existing tests for NewSearch, GetCharts, chart assignment and SetReanalysisComplete should still pass unchanged, which confirms that the Reanalysis privilege and UI context values are still the ones in use.